The stranger's keepsake quest from a tavern has nowhere to be done. Its target is just a settlement, while the story is about a lost keepsake out in the world. The tale should lead to a real place of discovery on the map, and that place should be revealed to the player. Standing there, the player should be able to search it and complete the quest for its reward. When the quest fails, the place should stop waiting for it.

Today SitePrompt only offers the legend invite and "leave", and ChooseSiteOption adds the legend to the party on "invite" and does nothing for any other option. The quest side (other files) now ties the keepsake quest to a site through s.QuestId and a "site:" target, and QuestPrompt treats SiteHereId as "here". So the site prompt needs to pull in that quest's lines and options whenever s.QuestId is set. I leave out "later", because "Move on" already closes the prompt. Reusing QuestPrompt rather than writing site-specific quest logic keeps a single source of truth for what can be decided.

In ChooseSiteOption, the existing guard already checks that the option is present in SitePrompt and enabled. Any option other than "invite" or "leave" can therefore be handed to QuestPrompt(s.QuestId, option) and reported as success. The test should send the player to the site, choose "search", and then check that the quest succeeded, the gold rose by the reward, and site.QuestId was cleared. Whether a failed quest clears its site has to be checked on the quest side.